Job 78: switching a frame that holds a uniform arch into 3D view (the ThreeObject button in the show-mode view) should build the arch's dividing bars as proper 3D boxes, and the arch should keep its two bars. Without this, the 3D view of arched frames is probably wrong, and nothing guards the behaviour against regression.

The suite already drives the UI through Play scripts. It opens a frame, sets its length and height, and applies a uniform arch with type 0. The neighbouring test checks that an arch has a PartCount of 6. What nothing checks yet is what happens to the arch's mullion bars once the user presses the 3D button. The bars live in AnyMullionBarList, and each one holds a mesh through its AttachObject. A box mesh with split normals per face has 24 vertices, so that count is a cheap and exact way to tell a real box from a flat or missing mesh. I need to confirm that the 3D path builds that layout.

The test follows the same script as the arch tests: pick the arch type, confirm it, click at (1.5, 0.5) to place it, then click CCSHShowModeView/ThreeObject. After that it looks up the occupant at the same point. It should pin down two things. First, there are still exactly two bars, so the 3D rebuild neither drops nor duplicates them. Second, every bar's sharedMesh has 24 vertices. Whether the 3D code itself needs fixing still needs a look.